The anchor type names shown in the anchor properties panel do not describe the geometry. "Connector" and "Revolution" are unclear to users, who expect to pick a circle, a point or a line. The enum members should be renamed to Circle, Point and Line, and everything that uses the old names should follow. Behaviour must stay the same: the length slider shows only for line anchors, and the radius slider hides for them.

At present `GetAnchorEntityTypeItems` yields three items in this order: Connector, Point, Revolution. Two visibility properties depend on the Revolution member. `LengthPanelVisibility` returns Collapsed unless the selected type is Revolution. `RadiusPanelVisibility` returns Collapsed when it is Revolution. Both XML doc comments also point at Revolution through `see cref`. The names come from the enum, not from any geometry, which is why they read badly. Probably Connector is the round anchor and Revolution is the one with a length, since only Revolution shows the length slider.

I'll rename the `AnchorEntityType` members themselves rather than put friendlier labels on the item wrapper. A display-only mapping would keep two vocabularies alive in the code. Here I map Connector to Circle and Revolution to Line, keep Point, and keep the item order. Each condition stays the same comparison against the renamed member, so the two sliders keep exactly their current behaviour.

Other files need the same treatment. The enum declaration, any serialization or persisted values keyed by name, XAML bindings or resources that use the member names or localized labels, and other switches over `AnchorEntityType` all need a look. If the values are saved as strings, I need a plan for old names in existing files. A test should check that the item list is Circle, Point, Line in that order. It should also check that Line shows the length panel and hides the radius panel, and that Circle and Point do the opposite.